The routine in TranscriptTool that sends the player back to the main city or world map after a dungeon still depends on the `Screen` enum and on UnityEngine. It should stop doing so, so the enum can be retired or moved, without changing where players end up.

Right now the method builds a JSONObject. When GameMgr.Instance.IsInMainCity is true it sets "to" from Screen.MAIN_SCREEN; otherwise it uses Screen.MAINWORLD_EXPLORE. In both cases "music" is "Music_Maincity". It then adds "from" and any extra key/value pairs, and calls UIManager.Instance.OpenScreen with Screen.LOADING_SCREEN. The `using UnityEngine;` line is probably there only for other bits of the file. It also puts UnityEngine.Screen in scope beside the project's `Screen` type, which is unclear at best. I want the file free of both.

I'll write plain integers: 1 for the main city, 2 for the world map, and 603 for the loading screen. Each gets a short comment, because the loading screen, which BattleShareData also opens, reads "to" as an int. These must equal what the old enum members resolved to, so I need to check the enum's values before it goes away. I also need to confirm nothing else in the file used UnityEngine. The guild page code is moving to UIPageIDs in the same sweep, so a named ID for the loading screen may come later. A test should check that both branches produce the same "to", "music" and "from" values and the same screen ID as before.